The setup's language picker and the code that loads the per-language string tables each keep their own copy of the supported language codes. Adding or dropping a language means editing both, and if they drift the picker can offer a language with no strings, or strings can exist that nobody can pick. I want one authoritative list of supported languages, with English still first and still the default. The surrounding planning and failure-logging code should get light tidying too.

Right now the view model's constructor builds `Languages` from an inline array of LCIDs (1033, 0x0a, 0x0c, 0x0804, 0x0416, 0x0407, 0x0011). `IxtadorBA` has an identical literal in the loop that registers a `ResourceManager` for each "Strings-{code}" resource. The comment above the view model's array even says these are the languages `GetLocalizedString` has resources for, so the coupling is real but only enforced by hand. I'll put one static, read-only array on `IxtadorBA`, document it as English-first, and have both places read from it. Keeping it on `IxtadorBA` fits because that class owns the resource loading. A separate config file would add indirection for a list that changes rarely.

Order matters. `selectedLanguage` falls back to `Languages[0]` when the UI culture's LCID isn't in the list, so English has to stay first in the shared array. The resource-name comment about decimal formatting still applies unchanged.

While I'm in this file, the plan branch reads `IxtadorBA.Model.Command.Action` twice. I want it to use the `action` local instead, but I still need to check that this local is in scope there and holds the same value. In `Fail`, the log call reaches through `IxtadorBA.Model.Engine` one line before the `engine` local is assigned. I'll move the call after the assignment and use the local.

A test should check two things. The picker's language IDs should match the resource dictionary's cultures, in the same order. An unsupported UI culture should select 1033.